The designer analyzer misses all-uppercase control captions that contain a mnemonic ampersand. For example, "&FILE" is never reported, because the upper-cased text with ampersands cleared never matches the raw Text. Such captions should be reported just like uppercase captions without a mnemonic.

Right now, inside the check for a control with a Text property, I build cad by upper-casing wrapperRules.Text and then passing it through Globals.ClearAmp. The final condition compares cad to the raw wrapperRules.Text. When the caption has a mnemonic, the raw text still holds the ampersand and cad does not. So the equality always fails, and the all-caps captions with mnemonics, probably the main target of this rule, are never reported. Plain captions without an ampersand work today.

The smallest fix is to clear the ampersands on both sides, comparing cad against Globals.ClearAmp(wrapperRules.Text). I could instead skip ClearAmp when building cad. But cad also feeds the length check, IsException and AcceptableString, which probably expect ampersand-free text, so I leave it alone. I also need to update the comments, which currently say the raw Text is used unchanged.

Tests should cover these cases. "&FILE" must now be reported. "&File" must still not be. "&123" must stay rejected by the letter test. A caption that is only "&" gives an empty cad and must be skipped.